The IFC export no longer compiles against the TERMOLOG archive library. The ceiling and floor thickness rule for levels compares against an enum member that library does not provide. The export must build again and still tell known ceiling and floor positions from unknown ones.

Right now the code compares `livello.SofDove` and `livello.PavDove` against `Archivi.Edificio.Livello.IncognitaSS.Sconosciuto`. When a value is strictly greater, `hSof` or `hPav` is 2. Otherwise it is 1. The comment says a known position counts half the thickness and an unknown one counts all of it. The rest of the export is moving from the `BRALEREX` namespaces to `TERMOLOG`, and in that library these properties are probably typed by `E_DOVE_DISPERDO`. So `IncognitaSS` either no longer exists or no longer matches their type.

The `Imports` are already updated to `TERMOLOG`, so I only swap the threshold to `Livello.E_DOVE_DISPERDO.ZNR` and keep the strict `>` and the 2/1 branches. I still need to check that `ZNR` sits in the same place in the new enum's ordering as `Sconosciuto` did. Every member above it should mean a known position, or the half and full split shifts. A test should pin a level whose `SofDove`/`PavDove` equals `ZNR`, giving 1, and one just above it, giving 2.